When applications carry different add-on properties, each application's property list shows only its own add-on keys, so the add-on columns differ from one application to the next. Every application should show one column for every add-on key in the loaded database, left empty where the application has no value.

Right now ApplEntity's field list, when DisplayAddOnProperties is set, builds add-on entries straight from Application.m_addOns. Each application therefore lists only the keys it has itself. HasAddOnProperties is a static flag that the loader sets after load, true when any application has add-ons, and the reset path clears it. I'll replace the flag with a static list of every distinct add-on key across all applications. The loader fills the list after load and the reset clears it. HasAddOnProperties then becomes simply "the list is non-empty", so the flag and the data can't drift apart.

For each key in the list, the field list takes the application's own value through TryGetValue, and an empty string where the key is missing. The column ids stay "addon_" plus the key. Column order follows the order keys are first met across applications. I keep the list's setter internal, so only code in its own assembly sets it. A test should load two applications with disjoint keys and check that both get the same columns, in the same order, with blanks where a key is missing. It should also check that after a reset HasAddOnProperties reads false.